The tally handling for Galtenix inputs is hard to read. Both the program and the preview tally routines hold the split list of input numbers in a local named TMP. That name says nothing about what it contains, even though it is reused for the aux list and then for the screen list. The calls that split each tally string also wrap the text in a string cast that adds nothing. We want these routines to read clearly, with names that say what each value holds, so later maintenance is less error-prone. Tally behaviour must stay exactly the same.

Two routines matter here. One sets USEDINPROGRAM_FB from AUXTALLYPRG and SCREENTALLYPRG. The other sets USEDINPREVIEW_FB from AUXTALLYPRV and SCREENTALLYPRV. Each declares a libAnalogway.ResponseStruct called TMP. Each calls libAnalogway.StringHelper.splitData on the aux string with "," and ref TMP, and checks that TMP.count is non-zero and the source string is longer than 5 characters. It then sets SIZE to Max(0, count - 1) and loops I from 0 to SIZE inclusive. On each pass it takes Atoi of TMP.dataElts[I] as INDEX and sets the matching feedback to 1. The same TMP is then refilled from the screen string and the steps repeat.

The only problem is readability. TMP is a generic name for a structure that always holds a parsed tally list. The splitData calls pass ((string)(X.ToString())), where ToString already yields a string, so the cast is only noise. Neither point changes behaviour, but both slow down anyone trying to follow the index logic. The comments around these blocks are also there to explain that logic.

I'll rename TMP to TALLYLIST in both routines, at the declaration, the allocation, each splitData call, each count check, the SIZE computation and each dataElts read. I'll pass X.ToString() directly to splitData. I considered giving the aux and screen passes separate variables, such as one for aux and one for screen. That would change the structure of the routine and add a second allocation. The existing comment already explains that the single structure is refilled by splitData with ref before it is read again. So one well-named variable keeps the change a pure rename, and I'll update that comment to refer to TALLYLIST instead of TMP. I won't touch the loop direction variables, the length threshold or the feedback writes.

Edge cases matter only because the rename must not change them. The count and length test has to keep reading the same structure and the same source strings: AUXTALLYPRG and SCREENTALLYPRG in the program routine, AUXTALLYPRV and SCREENTALLYPRV in the preview routine. It is easy to miss one occurrence in the long generated-style conditions. A leftover TMP would fail to compile, since the declaration goes away, and that is a useful guard. A copy-paste slip that swaps PRG and PRV would not fail to compile, so I need to check each splitData argument against its own routine.

The same cleanup belongs in the companion preset module. Its FunctionMain uses a CrestronString called MP to hold each parser template before it goes to REGISTER.addParserTemplate. Renaming that to TEMPLATE at every UpdateValue and addParserTemplate call fits the same goal. The template strings and the callback order must stay byte-for-byte identical, because the callbacks index dataElts by field position. Anything else that references these locals by name, such as debugging aids, probably needs a quick look as well.

For testing, the point is that nothing observable moves. Feed a program aux string and a screen string longer than 5 characters, and confirm the same USEDINPROGRAM_FB outputs go high as before. Do the same with the preview inputs and USEDINPREVIEW_FB. Also feed strings of 5 characters or fewer, and confirm they still set no flags from that list. In the preset module, confirm that each registered template still reaches its callback with the same element order.